Feedback dialogs opened modally from the case manager are never disposed once they close, so each add, edit or browse of feedback leaves a form and its window resources around. The dialogs should be released as soon as the user closes them. Their results should come back as they do today.

Right now AddFeedback and EditFeedback on FormFeedback build a new form, call ShowDialog on it and return form.Feedback or null. They never dispose the form. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stay alive until the finalizer gets to them. Users open these dialogs repeatedly, so the leak adds up. Wrapping the form in a using block disposes it on every path, including the early null return. Calling Dispose by hand would miss the exception path.

Reading form.Feedback inside the block still works, because it is read before disposal and Feedback is a plain public field set before the dialog closes. The same pattern is needed where FormEquipmentFeedbacks and FormFilterFeedbacks are shown, so those get using blocks too. A test should check that the form is disposed after both OK and Cancel, and that the returned Feedback matches what was entered.